The clock program window opens but does nothing useful: its zone and hot-water lists are not filled from the circuit counts, and choosing a zone or pressing write, copy or clear does not talk to the controller. Users need to read a zone's weekly switching times, edit and write them back, copy one zone's program to another, and clear a zone. The byte layout the controller receives and the values read back must also stay fixed.

Today the window's constructor only calls InitializeComponent. Nothing fills the zone or hot-water lists, and nothing connects the controls to ClockProgramWindowModel's DownloadZone, UploadZone, UploadCopiedZone and UploadNullZone. So the window shows but never reads from or writes to the device. I want the lists built from ApplicationManager's NumberHeatingCircuits and NumberDHWCircuits, and the first zone selected on load so its program downloads straight away. Each button should await the matching model call. Hot-water ids start above a base of 20, so the list can show them from 1.

One edge case matters. Empty device slots come back as 255 and 127, which are not in the Times list. If I only download, a combo box keeps the previous zone's time. So selecting a zone resets the combo boxes first and then downloads, and clearing a zone also resets them afterwards. Copy does nothing when no target is chosen.

The test should fix the wire format and the round trip against the simulated controller. I set Monday to 6:00–8:00 and 17:00–22:00 and Wednesday to 12:00–13:30, using slot values 24, 32, 68, 88, 48 and 54. After the upload I expect "clockprog 1 21 18 A0 44 D8 FF FF" and "clockprog 1 23 30 B6 FF FF FF FF". The end bytes appear to carry the high bit. A fresh model reading zone 1 must get the same values back, with empty slots as 255 and 127, and untouched Tuesday empty as well. Copying to zone 2 must send the same bytes. Clearing zone 1 must send all FF for both days.